Looking up a tyre or part by its number (NUMFERRO) ignores the company that is passed in. When two companies use the same number, the caller can get the other company's record. Lookups should return only the requested company's tyre or part, or nothing if that company has none.

PneusBo.getByFerro and PecasBo.getByFerro both take IdEmpresa and NumFerro, but they filter on NUMFERRO alone and then take FirstOrDefault. So whichever matching row the database returns first comes back, whatever the company. The doc comment on the tyre method even says the company is not used. The fix is to add IDEMPRESA == IdEmpresa to both queries, keeping the existing signatures. Filtering the result after fetching it would not help: FirstOrDefault could already have picked the wrong company's row. A company with no match now gets null instead of a record that belongs to someone else. Callers that quietly depended on that cross-company fallback probably need a look.

The test creates two companies that share one number and saves a tyre and a part for each, creating the other company first. It then asserts that each lookup returns the IDEMPRESA that was asked for.